Two bugs in the editor form. After an edit is rejected, either at a non-editable caret position when template editing is off or in a date field that disallows changes, later typing is no longer checked at all. Separately, the update wait form, once shown, never closes. Both should behave: edits stay validated and the wait form closes.

The rich text change handler probably detaches TextChangedRichTextEdit from editUserControl.RichTextEdit.TextChanged near its start, so that restoring text does not re-enter it, and reattaches it at the end. Two early returns skip the reattach: the one taken when IsAllowTemplateEdit() is false and IsEditableCaret(caretPosition) is false, and the one taken when dateOption.AllowChanges is false. After either return the handler stays detached for good. I reattach just before each return. I could restructure the method with try/finally instead, but that would move a lot of code, and I still need to check whether other return paths in the method have the same gap. A test should reject an edit on each path, then make a later edit and confirm it is still validated.

ShowUpdateWaitForm builds a SplashScreenManager in a local variable and shows it. HideUpdateWaitForm checks and closes a different field, splashScreenManager, so the update form is never closed. I keep the manager in a field and close that one, with a null check for the case where Hide runs before Show.